The profile cannot say which team the local players control, so the new match code has no saved side to read. It also has no readable name for the chosen difficulty, which the HUD, summary or analytics need. Add both, with Team1 as the default side.

GameProfile keeps homeMatch, demo and a player count, plus gameSettingDifficultyLevel as a bare integer. The new Game class splits the 22 sticks into Team1 and Team2 and lets the user's team follow the joypad, so it needs to know which side each local player is on. I add a serialized playersTeam array of Game.Team defaulting to { Team1 }. That way a one-player profile works unchanged, and more entries can be added later when players is above one. A single Team field would not hold a second player.

For the difficulty I map the level onto "Easy", "Medium" and "Hard". I clamp the index with Mathf.Clamp, because an old or corrupted save with an out-of-range level should still give a name instead of throwing. Callers, probably the HUD, the summary or SendGameAnalytics, still need checking. A test should pin down the names for levels 0 to 2, clamping at -1 and 3, and that playersTeam defaults to Team1.